The Hts startup looks up its menu form by a string class name through reflection, so a missing or renamed menu class shows up only at run time as a message box. Now that the menu form is in the build, startup should create it directly and fail at compile time if it goes missing.

Today Main keeps the full class name "Jalnorex.Pap05.Hts.UI2025.frmHtsMenu" in a constant. It asks the module's own assembly for that type, and if the type is absent it shows "is not in the build yet" in a message box, writes the same line to the error console and returns. Otherwise it creates the form with Activator.CreateInstance into an Object, sets UserContext late-bound and casts to Form for Application.Run. That guard made sense while frmHtsMenu was still to come. With the form now compiled into the project, the reflection only hides typos and renames until someone launches the program.

I will construct frmHtsMenu directly, assign UserContext from CreateUserContext(ConfigurationManager.AppSettings) as now, and pass the form straight to Application.Run. This lets the compiler check both the type and its UserContext property. I still need to confirm that frmHtsMenu resolves from this module's namespace and imports, and that it exposes a public UserContext of a compatible type. Once the constant, the guard and the message go, the build is the real test. A smoke test should check that the menu opens with the configured user context.